In UI_ScenFriendProgressRanking, the local flag preClearStageSlot is declared and assigned inside the theme/stage loop but is never read. It is clutter that suggests behaviour the code doesn't have and may trigger unused-variable warnings. Remove it without changing how slots are laid out.

For each theme in themeUnlockDataArray, the loop declares preClearStageSlot as false. It sets it to true alongside clearStageSlot when a stage-clear object is activated, and back to false in the branch that activates newStageCloseObject. Nothing consults it: positioning uses newPos.x and MakeUIInterval, and the branching depends on clearStageSlot. It looks like a leftover from an intended "previous slot was cleared" spacing rule that never got wired in. It is worth a quick search of the rest of the method to confirm no later read exists before I delete the declaration and both assignments.

I could instead implement whatever the name hints at, but there is no spec for that behaviour. Inventing it would change the layout, so a plain removal is the honest fix. clearStageSlot stays untouched. No test changes should be needed. A quick visual check of the ranking panel, with cleared and uncleared stages adjacent, should show identical spacing.